Two extract tests in ArchiveJobTests build the same setup step by step. Each writes a.txt, adds it under the password "secret", clears the password and the file list, puts an older a.txt in the out folder, points ExtractDirectory there and sets Overwrite to ask. Any change to that scenario has to be made twice, and it is hard to tell that the two tests share one premise. The scenario should be written once and named for what it sets up. Separately, the damaged-archive test names its Latin-1 encoding in a way that misleads readers. The tests' behaviour must not change.

Today ExtractGoesOnWithTheReplaceAndPasswordAnswersOfHandlers and ExtractSkipsWhatNoHandlerAnswers both open with the same eight statements. The only value either test keeps from that block is the path of the out/a.txt it writes, which it later checks. The first test then answers Replace with cmd 1 and PwdQuery with "secret". The second collects the SkippingFile reasons. I want one private helper, with a short comment describing the scenario, that does the setup and returns that target path.

The order inside the helper needs care. Today the out file is written before ExtractDirectory and Overwrite are set. I want the helper to end by returning the WriteFile call, so the file is now written after those two properties are set. Those assignments are probably just plain settings and the write only touches disk, so moving it should not change what extraction sees. Still, the property setters are worth a quick look to make sure neither one acts on the directory when it is assigned. The password must still be cleared and FilesToProcess emptied before returning, so the handlers are what drive the outcome. I am making a plain helper method rather than a constructor or fixture setup because the other tests in the class do not want this archive.

In the damaged-archive test, the Encoding.GetEncoding(28591) variable is named bytes, but it is an encoding, not a byte array. I will rename it latin1 so the round trip from file bytes to text and back reads correctly. The rename does not change behaviour. The Replace on "alpha alpha alpha" still flips the stored data of an uncompressed entry, so Test should still return BadData. Another test file drops its now-unused System.Text import as part of the same tidy-up. Whatever else references Encoding in this file still needs its own import, so I should check that it survives.

No new test is needed, since the existing two already fix the behaviour. Afterwards they should still pass unchanged: the answered case replaces the older file, the unanswered case leaves it alone and records skip reasons.